The toolbox components are hard to read and maintain. Locals and fields carry opaque names such as `tbtb`, `tbstb`, `service2`, `num2` and `sdService`. Code also casts `IToolboxUIService.Window` to a wrapper interface that it already provides. I want these cleaned up so the code says what it means, with no change in behaviour, before more work is done in this area.

In this component, initialization and disposal both fetch `IToolboxUIService` and take `uiService.Window as IToolbarWindowWrapper` before hooking or unhooking `Draging`, `Droped` and `ButtonDrag`. Elsewhere, `ui.Window` is assigned straight to an `IToolbarWindowWrapper` local with no cast, so the property is probably already typed that way. That makes the `as` cast a no-op. It also hints misleadingly that the result could be null. I'll drop the cast in both places so subscription and unsubscription stay symmetric. In the drag path, `sdService` holds the `IDragService`, so I'll rename it `dragService`. The `DoDragDrop` call with `uiService.Window.Handle` and `DragDropEffects.Copy` stays the same.

The same cleanup runs through sibling files. `tbtb` becomes `toolbarService` and `tbstb` becomes `subToolbarService`. `service2` becomes `verbService`. `num2` and `num3` become `left` and `right`. The redundant `(IWindowWrapper)` casts passed to `Show` go too, which should still compile if the wrapper derives from `IWindowWrapper`. Each rename has to cover every use, including the `-=` handlers in `Dispose`. Tests only need to confirm behaviour is unchanged: drag start, drop, and unsubscribe on dispose.